Two bugs in the table model. First, cloning a table loses its Name: the copy has the same bus address, passcode, credentials and rooms, but the name comes back empty. Second, merging in a newer table whose miscellaneous-function list is null crashes instead of being treated as having no functions. Both should behave sensibly, because refreshing or copying a configuration must not fail or silently drop data.

The Clone method builds a new object with an initializer that copies SipCredentials (cloned), BusAddress, Passcode and Rooms (each room cloned), but it never assigns Name, so any clone has a default name. The fix is to copy Name alongside BusAddress. I'll assume it is a string or another immutable value, so a plain assignment is enough. That is worth confirming when I add it.

In the merge of miscellaneous functions, the current list is already guarded: a null MiscellaneousFunctions becomes an empty list. The incoming newTable.MiscellaneousFunctions is not guarded. It is dereferenced both in the FirstOrDefault lookup inside the removal loop and in the loop that adds functions, so a table deserialized without that list throws an ArgumentNullException (from FirstOrDefault) or a NullReferenceException (from the foreach). Rather than check for null at each use, I'll normalize it once into a local that falls back to an empty list, and use that local in both places. With an empty incoming list, every existing function ends up removed and reported, which fits "no functions" in the new table. I won't assign the fallback back onto newTable, so I don't mutate the caller's object.

Tests should cover three things. A clone keeps Name. A merge with a null incoming list removes all current functions without throwing. A merge where both lists are null does nothing.